The order book analysis ignores some price levels. The last pair of ask and bid groups within the compared depth never contributes to supports, resistances or order flow. When comparing diagonally, the first ask group is skipped as well. A big wall at the edge of the analysed depth, or at the best ask in diagonal mode, goes unreported, so traders get an incomplete picture. Every level within the depth should be compared, in both straight and diagonal mode. The existing tests should cover these edge levels so the gap cannot come back.

Today the comparison loop in the analysis service is bounded by `smallestMaxOrderBookSum`. That value is already reduced by one when `compareDiagonally` is set. The loop then stops at `smallestMaxOrderBookSum-1`, which drops another level. In diagonal mode it also starts at index 1 through `startFromSecond`. The bid index is `i+1` in diagonal mode and `i` otherwise. So in straight mode the last pair is never visited. In diagonal mode both the first ask (paired with the second bid) and the last reachable pair are skipped. That is two separate off-by-one errors stacked on top of the deliberate reduction of the bound.

The fix is to let `i` run from 0 up to, but not including, `smallestMaxOrderBookSum`, and to keep the offset only on the bid side. The existing reduction of the bound in diagonal mode is what keeps the `i+1` bid index in range, so I leave it alone. `startFromSecond` currently only selects the loop start. I reuse it as the switch for the bid offset. It equals `compareDiagonally`, so this is no change in meaning, and it gives the variable a real purpose. I could have kept the start at 1 and only widened the upper bound. That would still ignore the best ask in diagonal mode, and pairing ask 0 with bid 1 is exactly what a diagonal comparison should include.

For edge cases: in straight mode the highest index touched becomes `smallestMaxOrderBookSum - 1` on both sides. In diagonal mode the bid index reaches at most the unreduced value minus one. Both stay within range as long as that sum does not exceed either list's length. I should confirm how it is computed before relying on that. With a one-level book in diagonal mode the loop simply does nothing, which is acceptable.

The test fixture needs to make the edge levels matter. Right now the last bid group is a single one-lot order, which cannot change the result. Giving it more orders and more volume means the final straight pair (105.67 against 95.43) and the first diagonal pair (101.23 against 98.76) both produce visible output. The theory data then expects 105.67 among resistances and order flow in straight mode, with or without rounding to precision. In diagonal mode it expects 95.43 among supports and 101.23 in the OBI flow. The checks on `AnalyzeOrderBook__`, `AnalyzeOrderBook___` and `AnalyzeOrderBookOld` also run against the fixture. Their expectations now include the last level, so those variants probably need the same loop correction, and I need to check each one.

The tests should pin down that the outermost compared level shows up in every mode, and that diagonal mode includes the best ask. The spread assertion should stay at 1.36, since the best bid and best ask do not change.